The calc engine refers to report modules by an old set of names (Full, Holistic, Payout, Plan, and others) that no longer match the product names, Easy Money and Golden Years. Calculator configuration should default to and pick among the current module codes. Callers should also be able to create a config without passing a calculation type, which should then default to a report run.

Right now CalculatorConfiguration's parameterless constructor chains to ReportModuleCode.Full, and CreateConfig chooses between EasyMoney and Full. It also requires every caller to pass a CalculationType. The reference data now exposes the module codes under the product names, which are EasyMoney, GoldenYears and GoldenYearsSimplified. It is reached as a static class (using static DataModels.UtilityClasses.ReferenceData), not as a namespace, so this file's using directive has to change along with the others that import it. Full maps to GoldenYears, so both the default constructor and the non-EasyMoney branch of CreateConfig should use GoldenYears.

I'm giving calculationType a default of CalculationType.Report instead of adding an overload. Existing callers keep compiling, and the common case gets shorter. The projection selector now sends GoldenYears to GYProjection and EasyMoney to EZProjection, so a default config should resolve to GY. A test should pin that the parameterless config and CreateConfig(false) both use GoldenYears, that CreateConfig(true) uses EasyMoney, and that omitting the type yields Report. Other users of the old codes probably still need a sweep.